A client is either an individual or a legal entity, never both. Yet the Client entity requires both an individual-client code and a legal-entity code, each with a matching navigation. Every real client row leaves one of them empty. The model should allow the unused link to be absent so clients load and save correctly.

Today Client declares CodeFClient and CodeUrClient as non-nullable strings initialised with null!, and it treats CodeFClientNavigation and CodeUrClientNavigation the same way. EF Core reads that as two required foreign keys. Since UrOrNo picks exactly one kind of client, the other code is empty in practice. That leads to save failures, or to a query that probably drops a client whose missing side is filtered out by an inner join. The context's OnModelCreating wires both relationships with HasForeignKey and sets nothing about requiredness. Making the properties nullable reference types therefore makes EF treat both relationships as optional, with no fluent IsRequired(false) calls. ClientCode stays required because orders hang off it.

Code that dereferences either navigation now has to check it for null, probably keyed on UrOrNo, and that still needs a look. A test should save one individual client and one legal client, each with only its own code set, and read both back along with their navigations.